The "-test" / "/test" command-line switch and the FormMain constructor parameter it feeds are named "testDatafields", but the switch only marks the transfer as an ELSTER test case through the test checkbox. The naming should say "Testfall" so readers aren't misled about what the flag does.

Right now the startup code loops over the arguments. A five-character "-test" or "/test" sets a local boolean called testDatafields. That value is passed into FormMain(filename, testDatafields), and the constructor copies it into checkBoxTest.Checked. The flag only pre-checks that box. "Data fields" suggests something about test content, which it isn't, so I'm renaming it to testfall, matching the German term for a test submission. The constructor parameter, the local in the startup code and the call between them all move together. A rename alone is cleaner than adding a second parameter or keeping the old name with a comment.

Behaviour stays the same. Argument parsing, the file-exists check and the debug-DLL warning are untouched. Passing "-test" or "/test" should still start the form with checkBoxTest checked, and leaving it out should leave the box unchecked. The call sites use positional arguments. Any named-argument callers elsewhere would probably break and still need a check, and the build catches that.